When a report's paper size is set from the printer's list, the code reaches into a non-public "kind" field of System.Drawing's PaperSize by reflection. That breaks, and throws, if the field is missing or renamed. Read the paper's raw id through public API instead, in every print path.

Right now the loop walks prd.PrinterSettings.PaperSizes and compares each PaperName to the stored Paper name. On a match it fetches the private instance field "kind" by reflection, converts it to Int32, casts it to CrystalDecisions.Shared.PaperSize and breaks. If no name matches, the report's paper size is left as it was. The weak point is GetField: it returns null when the field is absent, and GetValue then throws. The value we want, the driver's raw paper number, is already public as PaperSize.RawKind. The Kind property would not do, because it maps driver-defined sizes to Custom and would lose the raw code Crystal is cast from.

So I read RawKind and keep the same cast, break and no-match behaviour. The comment has to be rewritten so it no longer talks about reflection. The identical reflection snippet appears in several other forms and Crystal print dialogs, and they all need the same edit. A test should check that a named paper, including a driver-specific one, gives the same Crystal PaperSize value as before, and that a name with no match leaves the report unchanged.